Three player-control problems need fixing. Diagonal movement to the upper or lower left is not slowed like the right diagonals, because the halved speed gets reset straight away. When the player's speed is restored inside a zone, it falls back to the level-based speed and the zone speed is lost. Pressing "c" to cycle munition types is unreliable: presses can be missed or counted wrongly depending on timing. Left diagonals should stay slowed, zone speed should hold while in a zone, and each press of "c" should advance the munition type exactly once.

In MoveDiagonal the left pair and the right pair are checked in separate if/else chains. When left+up is held and ToEvent is 0, the first chain halves speedStandard. Then the right chain finds none of its conditions true, so it reaches its else branch, which clears RightDiagonalMove and calls RestoreSpeeds. That puts the full speed back, so the left diagonal is never slowed. The comment at the top of the method already describes this. RestoreSpeeds has its own gap. It only looks at PlayerLevel: exact 5, 10 and 15, then >= 20, then playerSpeed. It never checks OnZone, so any restore while OnZone is 1 replaces ZoneSpeed with a level speed.

For the diagonals, I could merge the two chains into one. That would touch all the animator flags, though. The smaller change is to guard the RestoreSpeeds call in the right chain's else branch: skip it when left is held together with up or down and ToEvent is 0, which matches the left chain's conditions. The right chain's own halving cases are untouched, and the else still clears the right animator flag. For zones, I check OnZone == 1 at the top of RestoreSpeeds. Every caller, including the diagonal path, then gets ZoneSpeed while in a zone. The level tiers stay as they are when OnZone is not 1.

For munition selection, `Input.GetKey("c") && Input.GetKeyDown("c")` reduces to GetKeyDown. GetKeyDown is only valid for the rendered frame. SelectMunition is probably driven from a physics-rate step, so a press can be seen zero times or more than once. I add an Update method that latches the press into a private bool. SelectMunition consumes it and clears it before doing anything else. One press then gives one advance, with the existing 0 to 4 wrap. One side effect: if SelectMunition is not called for a while, a latched press stays pending and fires later. That still needs a look against wherever SelectMunition is called from.

Both doc comments need updating: RestoreSpeeds now mentions the OnZone case, and SelectMunition describes the latch instead of the GetKey/GetKeyDown pairing. Tests should check four things. Holding left+up leaves speedStandard halved after MoveDiagonal. With OnZone at 1, RestoreSpeeds yields ZoneSpeed whatever the PlayerLevel. With OnZone not 1, levels like 7 still yield playerSpeed. A single "c" press raises SetMunition by exactly one, and a press at 4 wraps it to 0.